The RegCreateKeyEx import receives the created key's handle as a 32-bit int, which can truncate the handle on 64-bit Windows. That puts the reboot-postpone-count key handling at risk. The handle should come back at full pointer width so the key can be used and closed reliably on any architecture.

Right now RegCreateKeyEx is declared with `out int phkResult`. The native parameter is a PHKEY, a pointer-sized handle. In a 64-bit process, marshalling it as a 4-byte int means the native side writes 8 bytes into a 4-byte slot. Any later use of that value as a handle works only by luck. The calling method already declares `subKeyHandle` as an IntPtr, but it gets the result through `int result = 0`. So the handle is narrowed at the P/Invoke boundary, whatever the rest of the code does with it.

The fix is to declare `phkResult` as `out IntPtr` and make the local `result` an IntPtr starting at IntPtr.Zero. I'm choosing IntPtr over long because it matches the native width on both 32-bit and 64-bit, and because `subKeyHandle` already uses it. A SafeHandle would be cleaner, but it would change how the close path works, so I'll leave that for later. The return value stays an int status code.

Next I need to check the rest of the method. Anything that converts `result` back to int, compares it to 0, or passes it to RegSetValueEx, RegQueryValueEx or RegCloseKey has to accept an IntPtr now, so those signatures probably need the same widening. A test should run as a 64-bit process and check that the volatile key can be created, written, read back and closed.